The revive analytics path has naming that is hard to follow. The handler in AnalyticsController is spelled "OnRevivePointRached". Parameters carrying a ReviveStatus are called "reviveState", which is easy to mix up with the ReviveState component. The game-state handler takes a parameter named "mState", which looks like a member field. I want these names cleaned up so that each one reflects its type and role. The work is readability only: the analytics events, the event subscriptions and what gets reported must stay exactly as they are.

Today AnalyticsController subscribes a method misspelled OnRevivePointRached to ReviveEventDispatcher.OnRevivePointReached in its setup code and unsubscribes it in OnDestroy. That handler takes a ReviveStatus named reviveState and indexes REVIVE_STATES with it. The dispatcher's NotifyRevivePointReached uses the same misleading parameter name. The ReviveState MonoBehaviour builds the status with a helper called DetermineReviveState, even though it returns a ReviveStatus. OnGameStateChanged names its argument mState. The m prefix is the convention this class uses for fields such as mMissionEntryType and mLastTerminationReason, so the argument reads like a member when it is really local.

The fix is to rename consistently. The handler becomes OnRevivePointReached, the status parameters become reviveStatus, the helper becomes DetermineReviveStatus, and the game-state argument becomes state. I'm renaming rather than adding aliases or wrappers because everything involved is private, or is a parameter name with no external effect on callers. The subscribe and unsubscribe must both point at the renamed method. If either still points at the old name, or they differ, the build fails or the handler leaks after OnDestroy. Behaviour stays the same: the same event, "missionFailed", is logged with the same keys. The existing comment still applies: indexing REVIVE_STATES throws for a status outside the four known states. That is unchanged and is not part of this work.

Other code probably references DetermineReviveState or OnRevivePointRached, for example through reflection, string-based SendMessage or Unity inspector event bindings. I still need to search for these, since a rename there would fail silently. A test should confirm that raising the dispatcher event still produces exactly one "missionFailed" log with the expected reviveOffered value. It should also confirm that no log occurs after the controller is destroyed.